The BER encoding helpers in the SNMP library use short local names whose meaning is unclear: tt, ani and ss. The encoding logic is fiddly already, with base-128 OID arcs, short and long length forms, sign-aware integer widths and a two-pass message encoder. These opaque names make it harder to follow what each local holds, which makes review and future fixes riskier. I want the locals in these methods to have descriptive names that say what they are, such as the OID content buffer, the running count of bytes written, and the current variable binding. Encoded output and return values must not change at all.

The OID encoder builds the content bytes into a scratch MemoryStream called tt. It writes the first byte as the first arc times 40 plus the second arc. Each later arc goes out as one to five base-128 groups. The length goes into tmpLen, and afterwards the encoder writes the length and copies tt into pt. The string encoders and BerEncInteger keep a running total of bytes emitted in a local called ani: one for the tag, plus whatever BerEncLen returns, plus the data bytes. In both passes of the message encoder, the loop over bindings fetches each OidMess into ss.

None of these names tells a reader anything. tt is really the OID's content bytes, so I'll call it content. ani is the count of bytes written so far, and that count becomes the return value, so written fits. ss is the current variable binding message, so mess reads naturally next to its properties StrOid, MessType, Integer, Str, StrDoid and MessLen.

I'm doing a pure rename and not touching structure. The code does invite more, such as collapsing the repeated base-128 branches into a loop, or dropping the dead else branch in the byte-array BerEncString overload. Those changes would alter control flow in code where a one-byte slip corrupts packets. Mixing them in would make this change harder to verify. A rename can be checked mechanically. I also leave tmp, tmpLen, j, i and mess_len alone. Some of them are shared across larger scopes, and renaming them widens the change for little gain.

I need to make sure the new names don't collide with anything already in scope. In the message encoder, mess could clash with an existing local or a parameter, and mess_len sits close to it. A different identifier is fine, but I must confirm there isn't already a local or parameter named mess in either method. The two places where ss is declared are separate for-loop bodies, so each mess is scoped to its loop. written and content are new in their methods. All renames are local, so nothing outside these methods needs to change. The comments already describe behaviour without naming tt, ani or ss, so they stay as they are.

For testing, nothing should change byte for byte. A useful check encodes a set of known messages before and after and compares the output buffers and return codes. The inputs should cover single-byte arcs and each multi-byte arc width, including values that need the five-group path. They should cover an OID long enough that tmpLen reaches 128, so the long-form length branch runs. For integers, they should include negative values at each width boundary and positive ones just over 0x7f, 0x7fff and 0x7fffff. They should include both BerEncString overloads, and a full message with several bindings of mixed types, so that MessLen carries from the first pass to the second.

If existing tests already cover this encoder, they should pass unchanged. That is the signal I want, because any difference would mean a rename accidentally bound to the wrong variable.